When loading user settings fails at startup because the user is not authorized, the client just exits. It shows no message, and the splash screen is left to whatever happens next. Also, when the main window can't be created (for example, the user cancels), the client still enters its message loop with no main form. Users should see why startup stopped, and the application should end cleanly when there is no main window.

Today, after login, UpdateUserSettingValues runs inside a try block. Its catch of ApplicationException simply returns, so the user gets no explanation, and the exception's message, which probably says what went wrong with authorization, is thrown away. My plan is to capture the exception, stop NcSplashScreen first so the dialog isn't hidden behind it, show the message through ANcFactory.Instance().CreateInfoMessageBox, and then return as before. I'm using the existing info message box factory rather than a raw MessageBox so it matches the client's styling.

The second problem is the main form. InitMainModuleForm can return null on cancel and may also fail. In that case ncApplicationContext has no main form, yet Application.Run is still called on it, which probably leaves a message loop running with nothing to close it. I'll check ncApplicationContext.MainForm just before Application.Run and return when it is null. Checking the context rather than _MainForm also covers the case where initialization threw before any assignment. The stale comments about the quiet exit and the still-running message loop need updating too. A test should pin down three things: the splash screen stops and the info box shows the exception's text on an unauthorized user, Application.Run is skipped when InitMainModuleForm returns null, and the normal path still runs.